Some helper methods in the ZalriNix utilities add conversions that do nothing. They call ToString() on a value that is already a string and cast values to the type they already have. This noise hides what the code does and trips analyzer warnings. Clean these up without changing behaviour.

GetNTUserName reads WindowsIdentity.GetCurrent().Name and calls ToString() on it. Name is already a string, so the call only adds clutter. The same goes for the background-worker handlers that set e.Result. One casts compressedFile to string, which is already a string local. The mail-sending path writes (bool)true and (bool)false. In every case the cast or conversion matches the value's own type, so removing it cannot change what ends up in e.Result or in userName.

I could also tidy the rest of these methods, such as the trailing return after e.Result = false, but I'm keeping this to pure redundancy removal so the behaviour stays identical and the change is easy to check. Boxing into the object-typed Result happens either way. No callers need to change. A test would only need to confirm that GetNTUserName still strips the domain prefix, and that the workers still report the compressed path and the true/false send outcome.